The forecast loader reads its header, row and row-quantity data by pasting the forecast id straight into the SQL text, with a small helper that doubles single quotes first. This hand escaping is fragile and inconsistent with the rest of the MRP code, which is moving away from it. The three lookups should pass the id as a real query parameter, so ids containing quotes or other odd characters load correctly.

Right now RetrieveHeaderData, the row-data method and RetrieveQuantityData each build their CommandText with string.Format over a resource query (Queries.GetHeaderData, GetRowData, GetRowQuantityData). They feed it the id through EscapeSqlValue, which doubles apostrophes and passes null through. That keeps the value inside a quoted literal, but it relies on every caller remembering to escape. QueryManager already accepts named parameters, and the sibling MRP and data-transfer code is switching to that. So I set CommandText to the raw resource query and call AddParameter("Id", id). With no callers left, EscapeSqlValue goes.

The resource texts must change to match. They probably hold a quoted '{0}' placeholder that has to become an @Id parameter reference, and that needs a look for both database types if separate texts exist. A null id used to format into an empty string. Now it reaches AddParameter as null, and I still need to check how QueryManager binds that. The zero-record branch in RetrieveHeaderData is untouched. A test should load a forecast whose id contains an apostrophe and confirm that the header, rows and quantities all come back. It should also confirm that an unknown id still takes the empty-result path.